The chart-building code in the SYNEDOR namespace uses a variable called `tmp` to track which table's rows are currently being collected into a series. The same pattern appears twice, once for `_chart1` and once for `_chart2`. Next to it sits `tmpTable`, which makes the grouping logic hard to follow: a reader cannot tell from the names which variable holds the group being accumulated and which holds the last row seen. I want the group-tracking variable to have a name that says what it holds. Chart output must stay exactly as it is now.

The method opens a connection, collects the week list, and then twice reads rows ordered by table name. For each reader, `tmp` is reset to an empty string. When `i == 1` it takes the first row's table name. Whenever `reader[0]` differs from `tmp`, the accumulated values are flushed into a new series named `tmp` on `_chart1` or `_chart2`, `lValues` is zeroed, and `tmp` moves to the new name. `tmpTable` is overwritten with `reader[0]` on every row, probably so the final group can be flushed after the loop. So `tmp` means "the table whose series is being built", and `tmpTable` means "the most recently read table". With names this generic, the two are easy to confuse.

I'll rename `tmp` to `currentTable` at its declaration and at every use in both reader blocks: the reset, the first-row assignment, the comparison, the `Series.Add` argument, and the reassignment after a flush. I'm leaving `tmpTable` as it is for now. Renaming both at once would widen the change, and a pure rename of one variable is easy to check by reading. It is tempting to pull the duplicated chart1/chart2 loop into a shared helper, but that is a behavioural refactor and the request is only about clarity.

The risk is missing an occurrence or accidentally binding to a different identifier. `tmp` is a local `String` declared at the top of the method. I need to confirm that no other local, field or lambda in the file uses the name `currentTable`, and that no remaining reference to `tmp` would fail to compile. Code after each loop that uses `tmpTable` for the last series stays as it is, but I should check whether anything there still reads `tmp` and rename it too. Nothing outside this method can see the local, so no other file needs changes.

Behaviour must not change. A reasonable check is to render both charts against the same data before and after the rename. The series names, their order, the legend assignment, the step-line type and the point values should all be identical, including the first group (picked up when `i == 1`) and the final group.